The OpenAI add-in code uses misleading or cryptic local names. In the configuration's default-provider setup, the JSON file provider is called `formsProvider`, although nothing about it relates to forms. Names like this make the code harder to read and maintain. Behavior must stay exactly the same.

`OnCreateDefaultProvider` builds a `JsonFileConfigurationProvider<OpenAiAddinConfiguration>` that points at `OpenAiAddIn.json` under the common folder. If neither that file nor its folder exists, it creates the folder, then returns the provider. The local variable holding it is named `formsProvider`, which suggests some forms-based provider. That name is wrong, and a reader could think a different provider type is involved. I'll rename it to plain `provider`. The method is short and its return type already says what the object is. A longer name like `jsonProvider` would only repeat the type.

This is a local rename only. The file path, the existence check and directory creation, and the return value all stay the same, so there are no edge cases to consider and nothing outside the method is affected. The same cleanup runs through the add-in in other spots: single-letter `p` becomes `position`, `translation` becomes `correctedText` in the grammar code, and the `Aimages`/`isGtpImage1` typos get fixed. The `OpenAiAddin.AiImages` namespace also needs its declaration and other usings checked. No new test is needed beyond confirming the build passes and the config still loads and saves.